Opening the Sophistication, Mosaic or Compose tab of the forge throws a "not implemented" exception today, so switching to any of them breaks the forge screen. Each tab should open without error: show its panel and fill the panel's intro text with that tab's tip from the forge language entries. The tabs' real features can come later, but players must be able to move between tabs safely now.

Right now SophisticationView.Init, MosaicView.Init and ComposeView.InitChooseView each throw NotImplementedException, so the forge breaks the moment a player picks one of those tabs. The full features (sophistication, mosaic, compose) are a bigger job. What I want for now is a working placeholder: the panel activates and its "IntroduceTxt" child shows a localized tip. The three bodies would otherwise be the same, so I'll put the shared work into one small internal static helper. It takes the panel's GameObject and a language key, then reads the text through Singleton<LanguageSystem>.Instance.getText("forge", key) with the keys "sophistication tips", "mosaic tips" and "compose tips".

One edge case: if a prefab has no "IntroduceTxt" child, or that child has no Text component, the call fails with a null reference. So I need to check the three prefabs, and the forge language table probably needs those three keys added. A test should open each tab and confirm two things: the panel ends up active, and the intro text equals the language entry for its key, with no exception thrown.